The auto-scroll logic in ScrollRectContainSelected is hard to follow. It works out the vertical extents of two rectangles, the scroll view itself and the currently selected element. The selected element's corners and bounds are stored under names that begin with "scroll", so at a glance they look like they belong to the scroll view. The wanted outcome is the same scrolling behaviour with names that say which rectangle each value describes, so the comparisons can be checked quickly.

When the selected transform is a child of this object and there is no scrollbar, the method fetches this RectTransform's world corners into wcs. It takes index 1 as the top and index 0 as the bottom. It then fetches the selected object's corners into scrollWCS through scrollRT and derives scrollWorldMaxY and scrollWorldMinY. If the selection's top is above this rect's top, verticalNormalizedPosition goes up by unscaledDeltaTime times scrollRate. Otherwise, if the selection's bottom is below this rect's bottom, it goes down. The logic is correct, but "scroll" names the selected item, which invites someone to swap the operands while "fixing" it. I'll rename wcs to thisCorners, and the scroll* values to selectedCorners, selectedRT and selectedWorldMaxY/MinY, which pair naturally with the existing thisWorldMaxY/MinY.

I'm keeping this strictly a rename. The corner indices, the two comparisons, the else-if ordering and the scroll direction all stay exactly as they are. The variables are locals, so nothing outside the method depends on them. While I'm renaming, I'll also change the underscore-prefixed local _actors in ConversationManager.Awake to foundActors for consistency. A test only needs to confirm unchanged behaviour: a selection above the viewport scrolls up, one below scrolls down, and one fully inside leaves the position untouched.